In AsyncProgramData, the field holding the follow-up packet is named packet2. The name says nothing about its role, and the same vague naming shows up in the sibling request-data class and the hex decoder. The goal is clearer, role-describing names so the two-packet send logic reads more easily, with behaviour left exactly as it is.

AsyncProgramData sends a long write as two packets. The base AsyncSend gets MakeFirstPacket(packet). The constructor builds a 13-byte packet2. It copies the first 5 bytes (command, ID, group, flags), then 8 bytes of user data from offset 13, and sets bit 0x40 in byte 2. Once the first part is accepted, the completion handler hands packet2 to Link.SendPacket. The only trouble is the name: "packet2" reads like an arbitrary counter, not "the second half of this transfer". AsyncRequestData uses the same field name, and the hex decoder uses index1 and index2, so I'm renaming in all of them for consistency instead of only here.

I'm choosing secondPacket because it matches the existing SecondPacketCompleted callback. It also avoids comments that would only restate what the field is. This is a pure rename of a private readonly field, so nothing outside the class can depend on it. I still need to make sure every use within the file is updated, including the constructor copies and the SendPacket call. No behaviour changes, so existing tests of the two-packet program flow should pass unchanged. The packet bytes sent are identical.